The card composition material screen does not currently build, and it cannot tell whether the base card the player picked is a character or an equipment card. Its button row and the base card parameter view (which shows or hides the skill level row for power-up) both need to know that. The "experience cards only" filter also checks the wrong element value, so it does not pick out experience cards properly. The screen should build, know the base card's kind, and filter experience cards correctly.

Right now CardCompositionMaterial reads the selected base card's id from CardCompositionCache, but it never takes the card type the card screen stores there. Because of that, _buttonsView.init gets only _compoProcessType and cannot change its buttons for equipment versus character bases. CompoBaseCardParamView has to refer to this screen to decide on the skill level row. Its field points at a namespaced CardCompositionMaterial, but this class sits in the global namespace and there is also a Torrenia.Fc.CardCompositionMaterial namespace. So that reference needs global:: and a public accessor it can read.

I'll add a read-only property that passes straight through to CardCompositionCache.getCardType(). I don't copy the value into a field, because the cache is the single source the card screen writes to and the value cannot go stale. I pass it into _buttonsView.init together with the process type, so that init signature and its callers need updating. The thumbnail asset bundle load goes through Torrenia.Fc.CommonObject.Instance._CardAssetBundleManager. The _GetCardAssetBundleManager accessor probably no longer resolves, but I still need to check that. The experience filter compares getThumbnailStatus(ThumbnailStatus.Element) with CardElement.ALL. That matches the "all elements" sentinel, not experience cards, so it should compare against (int)CardElement.Element.Exp. The cast is needed because the status is an int. CardDetailWindow has the same enum-to-int issue.

Several other files only need their using directives adjusted, adding Torrenia.Fc.Test.Thumbnail or removing ones they no longer use, plus the ThumbnailType to ItemType rename. A test should check three things: that the button set differs by card type, that the experience-card view admits only Exp-element cards, and that the skill level row appears only for the base card type it is meant for.